In the quote export test, the quote form opened from the job screen's "Quote" item is not closed if any step inside the handler fails. That includes typing into the demobilisation grid, switching to the costing tab, or answering the save dialog. A failure leaves the modal form up, which can hang the run or leak into later tests. The form should always close, so a failure shows up as a clean test failure.

Right now the handler passed to Ui.Answer casts the form to frmQuotes. It then types a "Crane" row with rate 250 and unit 2, selects the "Costing Total" tab, exports through a nested Ui.Answer into SaveAs, and clicks "Exit". It relies entirely on that last "Exit" click to dismiss the form. If the cast fails, a Type call throws, the tab lookup fails, or the export dialog isn't handled, that click never runs. The form stays modal, and the outer Ui.Answer probably never returns. The test would then sit waiting instead of reporting the real exception.

I'll wrap the handler body in Try/Finally and call frm.Close() in the Finally. This matches what I'm doing for the administration test, which will close its form in a Finally. Closing on the happy path after "Exit" has already closed it should be harmless, but that is worth confirming. I'm keeping the asserts on gJobSectionID being 1305 and the file containing "500" outside the handler, after the form is gone. What the test should guarantee is that a failing step still tears the quote form down and surfaces the original error.